The sell handler in xsBtnSell is hard to read because its locals carry meaningless or misleading names. The refund amount is called num, the pooled destroy effect is called gameObject, and the float-text position is called vector. The UI reference has the same name as its own type, xsSetupUI. Anyone tracing how a sale refunds cash and shows the floating "$" text has to decode these first. The locals should get names that say what they hold. Sell behaviour must stay exactly the same: the same refund, effect, sound, path recalculation and cash display.

When a weapon is selected, the handler gets the setup UI and walks its cells. It then looks up the weapon's xsWeapon, marks it inactive and reads its Sell value. If no xsWeapon is found, that value stays 0. Next it plays the sell sound and takes a destroy effect from xsPool. If the pool returns nothing and destroyParticleSystem is set, it instantiates one at the weapon instead. It places the effect and resets it. It takes the weapon's position one unit higher for the cash text, destroys the weapon and recalculates enemy paths. Finally it credits the board and shows the floating cash. The logic is fine; only the names hide it.

The variable named xsSetupUI is the worst of them. Inside that scope it has the same name as the type, so a later call like xsSetupUI.GetUI() still reaches the static only because C# lets such a name mean both the local and the type. I'll rename it ui. num becomes refund, which matches both where it is set (weapon.Sell) and where it is used (addCash and the "$" string). gameObject becomes effect. That name also reads oddly inside a MonoBehaviour, where this.gameObject is a member. vector becomes cashPos, because it exists only to place the cash float.

I'm keeping the pure rename and nothing else. Other refactors are tempting, such as pulling the effect spawn into a helper shared with the similar pooled-particle code elsewhere. That would change structure in a change meant to be behaviour-neutral and would make it harder to verify. The surrounding comments stay as they are, apart from the one that names num in prose; it needs to say refund.

The edge cases to preserve all involve ordering and null checks. refund must stay 0 when xsWeapon is missing. The effect's null check must still cover the case where the pool is empty and destroyParticleSystem is null. cashPos must still be read before Destroy runs on the weapon, and the path recalculation must still follow the destroy. The cash credit and float must still depend only on board not being null. Renaming touches none of this, but I'll confirm each reference was renamed consistently so no stale identifier resolves to something else, such as the inherited gameObject member.

Other controllers get the same kind of local renames in parallel. Those edits are independent and don't need to line up with this file beyond consistency of style. A test should pin down the observable behaviour of a sale. It should check that the board's cash rises by exactly the weapon's Sell value and that the float shows that value with "$". It should also check that a weapon without xsWeapon refunds 0, and that an effect is positioned at the weapon whether it comes from the pool or from destroyParticleSystem.